The service locator's request handling has small readability nits that make it harder to skim. The publish branch assigns through needless parentheses, both removal sites declare a throwaway variable only to satisfy an out parameter, and the lookup path builds the response body in a temporary with a trailing space. The wanted outcome is a tidier file whose behaviour is exactly the same.

Today the Publish case stores the parsed pair into _serviceKeyToData with redundant parentheses around serviceLocationInfo. The Delete case and the loop that applies the predicate in TryRemoveKeysWhere each declare a KeyValuePair<string, string> removedValue that is never read, only to pass to TryRemove. The response path builds responseContent, then assigns it to response.Content on a line with trailing whitespace. None of this is a bug. It is just noise when reading a short switch.

I'll use discards (out _) for TryRemove, since the removed value is never used and the call's result is already ignored. I'll drop the parentheses and inline the concatenation into response.Content. The comment about a null key does not hold, since a null key still gives a body starting with "=", but concatenating null with "=" gives the same string either way, so I leave that logic alone. Behaviour stays identical, so no new test is needed. The existing tests for publish, delete, delete-tree and lookup should still pass unchanged. Discards need C# 7, which the project probably already targets. I'll check that before building.